The bridge service's idle watchdog can shut the listener down while a session is connecting. If a client is accepted just before the watchdog stops the listener, and that client has not yet been counted, the watchdog still sees zero connections and treats the service as idle. The new session then loses its service. Every client accepted before the stop should keep the service alive.

Right now the accept loop calls AcceptTcpClient, sets NoDelay, and only then increments _connections before starting the handler task. The watchdog stops the listener and reads the counter once, restarting if the count is above zero. Its comment says the counter goes up only after an accept succeeds, but there is a gap between the accept returning and the increment. If the watchdog's Stop and Volatile.Read both land in that gap, it sees zero and proceeds as idle even though a client was accepted. A volatile read alone can't close this. The counting has to be ordered with respect to the watchdog's check.

I'll add a static AcceptLock. The accept loop holds it across AcceptTcpClient and the increment. The watchdog, after listener.Stop(), briefly takes and releases the same lock before reading the counter. This way either the accept finished and counted before the watchdog gets the lock, or the accept is still blocked inside the lock when Stop runs. In that second case it fails with a SocketException, which goes to the existing catch. Holding the lock while blocked in accept is fine because the only other user of the lock is the watchdog, and it only takes the lock after Stop. I also need to move the explanatory comments next to the new increment. A test should drive a connect racing with the idle stop and check that an accepted client always results in a restart.